The report image resizing in ReportUtils hardcodes a 240-pixel height cutoff in two separate checks. That cutoff should follow the report's configured image height, so the two branches cannot drift apart and a change to the report image size carries through to the resize logic.

Right now the resize routine loads the bytes into a Bitmap and uses a literal 240 twice. When the height is at most 240 it sets resizeAmount to 23% of the height for normal reports, or 5% for comparison reports. Later, when the height is above 240 and isComparisonReport is true, it shrinks width and height using scaleFactor, the smaller of widthRatio and heightRatio. The two checks form an upper and lower boundary, so the same number must appear in both. A magic number repeated like this is easy to update in one place and miss in the other.

I'll swap both literals for IMAGE_HEIGHT_FOR_REPORT so the "small image" and "large comparison image" branches share one definition. The constant probably already belongs to the ReportUtils class, but I still need to check that it exists and equals 240. If it holds a different value, this is a behaviour change and not just a cleanup. Tests should cover a 240-pixel and a 241-pixel image, in both comparison and normal mode. That pins down the inclusive bound on the first check and the exclusive bound on the second.